The battle timeline code, and the shared timeline math the tests use, still carries internal work-package labels such as "pan 02", "pan 04" and "pan 08" in type, method and field names and in doc comments. Those labels say nothing about what the code does, so new readers have to guess what each piece is for. The names should describe responsibility instead: tracks, materials, link badges, HUD indicators, audio and so on. Behaviour must not change at all, and the existing tests should keep passing under the clearer names.

Right now the timeline tick math lives in a static helper named Pan04TimelineMath. It exposes TickDeltaToUsec, ElapsedTicksSince and TryResolveSubmitStartTick. Inside TimelinePlayer the per-feature state and hooks carry the same kind of prefix: ClearPan04UnitState, TickPan02MaterialAndPose, _pan04SuppressedPositionTailUnits, _pan02State, OnPan08UnitSpawned and others. A "pan NN" number is only a planning label. The doc comment even describes the class as driving "pan 02" material and "pan 04" tracks. I want each name to say what the thing does: TimelineMath, ClearTrackUnitState, ClearMaterialUnitState, TickHudIndicators, _suppressedPositionTailUnits, and so on.

This is a pure rename. I keep the signatures, argument order and logic exactly as they are. I could leave a forwarding alias under the old class name, but the type is internal to the project. Keeping both names would preserve the confusion this work is meant to remove, so I rename every call site instead. That reaches into several partial-class files of TimelinePlayer: the unit removal path, actor tails, battle pet spawn, the playback loop and session start. It also reaches the shared logic file that defines the math helper. I leave the Wave8B and Wave9A names alone for now, because this pass only covers the pan prefixes. One thing to watch is that two features don't end up with colliding names. InvalidatePan09PendingForUnit becoming InvalidatePendingForUnit is the most generic of the new names, so I need to confirm nothing else already uses it.

For tests, I only retarget the existing shared-logic tests to TimelineMath and rename the test methods to match. The assertions stay as they are. 60 ticks at speed 1 must still be 1,000,000 µs, and a negative delta must still give 0. The submit-start cases must still resolve to 110 and 56 and fail when neither flag is set. Passing them unchanged is the proof that the rename did not change behaviour.